In `RotateEarth`, the local variable `isMoveRight` holds 1 or -1, not a yes/no value. Its name suggests a boolean and reads oddly next to the `moveRight` parameter, which confuses readers of the rotation logic. It should get a name that says it is a sign multiplier. Behaviour must not change.

Today `RotateEarth` sets `isMoveRight` to -1 and decrements `levelIndex` when `moveRight` is true. Otherwise it sets it to 1 and increments `levelIndex`. It then clamps `levelIndex` and adds `isMoveRight * 90` to `earthRotationZ`. The variable is really a direction sign, yet its name reads like a boolean. It even comes out -1 exactly when `moveRight` is true, which invites misreading. I'll rename it to `direction` and keep its initial value, both branch assignments and the multiplication exactly as they are.

I considered also restructuring the branch, for example folding the sign into a ternary or dropping the redundant initialisation. I'm leaving those alone so this stays a pure rename with no chance of changing the rotation or index logic. The variable is local, so nothing else needs to change. Any test that already checks `earthRotationZ` and `levelIndex` after rotating in each direction should keep passing unchanged.